Several menu screens do not work in the test start. The barracks, character editor, map selection and similar screens clone list-row templates and index arrays by enum values. Builder can't set up those templates or arrays correctly from field types alone, so the screens throw, or close themselves, when opened. I want every menu screen to open and stay open for many frames without logging an exception. The barracks should list the characters saved on disk and delete one correctly. That lets us test the menu flows headlessly, and the menu-side scene data needs a way to fill the gaps.

Today Builder fills a component's fields by type. A GameObject or Transform field becomes a fresh child of the owner. A component field from outside the engine assembly reuses an instance already built for that type, if one is free. A UI component is wrapped in its own "Row" child. None of this knows about templates. A field such as perkPrefab or availableFacePrefab gets a child sitting directly among the owner's other children. A component-typed prefab field may even be handed a live instance that another field also points to. The menu code probably clones these templates into the template's parent and walks that parent's children. So a template mixed in with unrelated siblings, or shared with a live widget, breaks the screen.

I plan to treat any field whose name ends in "Prefab" as a template. I'll also accept the misspelling "Prfab", since the game's fields use it. Each template becomes its own object and the first child of a holder named after the field plus "List". Here the holder is the owner's new child and is never a UI row. For component-typed templates, I also skip the reuse of already-built instances, so a template never aliases a live component. The name suffix is the only signal the code has. A type-based rule can't tell a template from an ordinary reference, so I'll use the suffix.

Some data Builder simply can't guess. Arrays must be as long as the code indexes them, for example one entry per StatID value. Clones of a bare prefab field need particular components, and stat widgets need their callbacks. This belongs in a separate menu-filling class called from the start. To support it, Builder needs three public helpers. Parts<T> makes an array of components, each in a row of its own. That keeps the existing rule that hiding a widget's parent hides only its row. Row makes a named child that is a RectTransform when its owner is one. Add runs a fresh Builder over an existing object to add components and fill their fields, as for a prefab.

Add is often called on objects that already carry the component, such as a template GameObject that Builder created with a component on it. So Build must add a component only when GetComponent finds none. Otherwise the object ends up with duplicates, or AddComponent fails. I compare the result as a plain object reference to null, so the check does not depend on any overloaded equality. Each Add uses a new Builder, so its reuse map starts empty and won't share instances across calls.

There are some edge cases. Child still strips a leading "m_" from names, and the holder's "List" suffix is appended before that, so naming stays consistent. The depth limit still applies to GameObject and Transform fields, which may still come back null. The Item prefab in the start probably should not go through Builder at all, because its other fields are set while the game runs. So the start builds it by hand. The menu scene also needs the character preview camera and stand objects that the editor looks up.

Tests should open each menu screen, run 60 frames, and assert that the screen is still active in the hierarchy and that stderr contains no "Exception". A second test should save two characters, open the barracks, and check that both rows are listed. It should then delete one through the popup and confirm that only the other remains, both in the list and on disk.